Two value conversions in the resource library misbehave. A rectangle string with repeated separators, such as "1, 2, 3, 4" with a comma followed by a space, is rejected instead of parsed. Doubles formatted with a fixed number of decimals come out slightly off: a small offset is subtracted first, so exact values can round down. Both should give the expected result.

In the rectangle parser, commas are turned into spaces and the string is split on spaces. "1, 2, 3, 4" therefore produces empty items between the numbers, the length check against 4 fails, and the method returns false. The comment even describes this as intended, but ordinary input like comma-plus-space is very common. Splitting with StringSplitOptions.RemoveEmptyEntries collapses runs of separators. It also drops leading and trailing blanks, which is preferable to trimming by hand, and I'll update the comment to match. An input that really has too many or too few numbers still fails the count check.

In the double formatting, a compensation value starts at 0.1 and is divided by 10 for each decimal. It is subtracted before formatting with "0.###…". For NumDec = 2 that subtracts 0.001, so 1.005 formats as 1 and 2.5 as 2.5 but not as expected for exact halves. ToString already rounds correctly enough, so I'll drop the compensation and format dVal directly. Tests should cover rectangle strings with ", " and doubled spaces, a short string still being rejected, and values like 1.005 and 0.125 at two decimals.